Paged lists lose their page-scoped state when the user clicks a paging link. The links that GetPagedData writes are plain GET requests, and a GET always starts an empty page store, so anything the page kept there is gone, such as a filtered vendor table. This pushes pages to keep such data in the session instead, where it leaks between tabs and page instances. Paging links should carry the page's store with them, so that moving to page 2 still sees the same store, while a fresh visit still starts clean.

Right now PageStore takes its id only from the posted form field, and only on a postback. On any GET, Id is null, so FindIndex is skipped and a new empty store is created. GetPagedData builds each link as AppPath + url + "?Page=n" + extraQuery. Nothing in that link identifies the store, so the request it triggers falls into the fresh-GET path. That is the cause. Pages work around it by keeping data in Session. The vendor selection page does this with Session["SelectVendorData"], and its comments say as much.

The simplest fix uses the same FieldName in two places. On a GET, I read it from the query string instead of returning null. In GetPagedData, I add "&" + FieldName + "=" + Id to every link. A GET with no such parameter still returns null, and a GET whose id is no longer among the session's stores probably still starts fresh, the same as a stale postback id would. I still need to check the not-found branch to confirm that. The store id is placed before extraQuery, so callers that pass "&x=y" keep working. HtmlAttributeEncode already covers the whole URL.

With this in place, the vendor page's DataTable can move into this.PageStore. The class summary and the GetPagedData doc comment also need updating to say the links carry the id. A test should cover three cases. First, a GET with the id in the query string finds the existing store's values. Second, a GET without it gets an empty store. Third, the rendered links include the store id parameter for every non-current page.